After converting rubies to stars in the buy-stars popup, the confirmation says the player got gold and shows the gold icon. The amount is computed from the gold ratio, too. The popup should report the number of stars received, with the star icon, so players are not misled about what they bought.

When `Integration.ConvertRubiesToStars` succeeds and no `onConvert` callback is set, the exchange button's handler builds its message from the "GotGold" localization key. It multiplies `rubiesExchange` by `The.rubySetup.RubiesToGoldRatio` and passes the gold icon to `SmallItemPopup.ShowPopup`. A comment even says this is how it works, but it is wrong for a stars purchase. The text, the number and the icon all refer to gold, while the player actually receives `rubyCount / StarToRubyRatio` stars.

I'll switch to a "GotStars" key, the star icon, and `rubiesExchange / The.rubySetup.StarToRubyRatio`, and drop the misleading comment. This matches the integer division `ConvertRubiesToStars` uses, now that it trims the remainder so only whole stars are bought. The shown count then equals the stars granted even when rubies do not divide evenly. I still need to check that a "GotStars" string with a format placeholder exists in the localization data. A test should assert the popup text, like "You got 10 stars!".